When the test helper that launches HotKeys is asked to include the remover, it places GPRemoverBasic.exe into the temporary folder by a separate file copy after the folder is set up. The remover should be staged through the same folder-preparation step as HotKeys.exe and libHotKeys.dll, so that all files in a run's directory are prepared in one consistent way.

Today sxHotKeysRun sets sDir in a field initializer that calls CopyFolder with HotKeys.exe and libHotKeys.dll. The constructor then, when bWithRemover is true, does its own File.Copy of GPRemoverBasic.exe from AppDomain.CurrentDomain.BaseDirectory into sDir. So the remover goes into the folder by a different path than the other binaries. CopyFolder appears to take a variable list of file names. If it does more than copy files, for example setting up the registry tree that WriteValue then writes into, the remover misses that handling. I have not confirmed what else CopyFolder does.

I'll drop the initializer and set sDir in the constructor. When bWithRemover is true I pass GPRemoverBasic.exe as a third name to CopyFolder, and otherwise I pass only the two. sDir then has to be set before the WriteValue calls that follow. A test should check that the run directory holds the remover exactly when bWithRemover is true.